In the phone-number dialog, the "إضافة" (add), "تعديل" (edit) and "إلغاء الأمر" (cancel) buttons do nothing when clicked. Users cannot add a number, edit one, or close the dialog with cancel. All three buttons should work so the phone book can be maintained.

The designer code for the number dialog sets up `add`, `btn_edit` and `gradientNavigationButton1`: names, sizes and Arabic captions. None of them has a Click handler attached, so a click does nothing. The code-behind gets `add_Click`, `btn_edit_Click` and `gradientNavigationButton1_Click`. They save the number to the back end through a shared `save` helper, update the chosen group's items and counts, refresh the main list through `t_search_TextChanged`, and close the dialog. Nothing calls these handlers until the designer subscribes them. The group dialog has the same gap, and its `button1` colour picker is also unwired, so it needs the same wiring.

I'm adding the subscriptions in InitializeComponent, next to each button's other settings, which is where the WinForms designer expects them. I'm not wiring them from the constructor. Tests should click the real buttons. Adding a number should append it to the selected group. Editing with a different group chosen should move the item to the end of that group. Both should match what the back end returns when read again.